Assigning an insurance and public subsidy to an order in the order list should affect only the clicked order's group. Today it applies to every row of the visit date. Clicking again to remove it wipes the saved insurance assignments of every group on that visit. Repeated group numbers can also leave duplicate saved entries. Each group's assignment must be set or cleared on its own, and other groups must keep theirs. Separately, when no disease-insurance entries are found, the disease-insurance data should be emptied and written out instead of keeping stale values.

In the order-list handler, I read the clicked row's insurer number, symbol, number, subsidy payer and recipient, its ID and its group number. Then I loop over every row of sheetオーダ一覧. The condition compares the clicked row's values with the selected Ms values, so every row gets the same result: either every row on the visit is cleared, or every row is set to the selection. After that, Maオーダ保険 is cleared outright. When bln削除 is true, it is rebuilt with one entry per run of equal group numbers, so groups 1,1,2,2,1 give three entries. When it is a removal, the list goes back into ワークオーダ保険リスト empty, and オーダ保険登録 probably writes that empty list, wiping the whole visit's saved assignments.

The root cause is that nothing limits the work to the clicked group. I keep the clicked row's group number in str選択GroupNO before strpreGroupNO is reused as the run tracker. Both sheet loops then skip rows whose group number differs. Only the clicked group's rows get set or cleared, and only that group's entry is rebuilt. Because strpreGroupNO starts empty and changes only once inside the filtered loop, a clicked group that is split across the sheet now yields a single entry, not one per run.

I could keep clearing Maオーダ保険 and rebuild every group from the sheet. That would bring back the duplicate-run problem for the other groups, though. It would also touch entries the user never clicked, and Maオーダ保険 is shared with the work list and, at first, with the saved list. So I remove only the entries whose N01_グループ番号 equals the selected group. I walk backwards so RemoveAt does not shift indexes still to be checked. The cast to 共構_オーダ保険 assumes every element has that type, which is how the rebuild fills the list, but the other places that add to it still need a look. The comments describing whole-visit behaviour and the empty reinsert have to be updated to say "group".

One edge case needs checking. If the clicked row has an empty group number, str選択GroupNO is empty. The rebuild's strpreGroupNO != strGroupNO test is then never true, so no entry is added even when setting. I want to confirm whether empty group numbers can occur before relying on this. Removal still works through the list: the group's entry is filtered out and the shortened list is reinserted, so only that group's saved assignment disappears.

Separately, when AiCount is 0, the earlier routine returns early and leaves 共変.病名保険 holding whatever it had, probably from a previous patient or visit. I set it to an empty 共構_病名保険 array and call 共通処理F.CsvWrite(252) before returning, so the empty state is also written out. I am assuming 252 is the code that writes this data, as it probably is in the non-empty path; that is worth confirming.

Tests should cover a visit with two groups, each with an assignment. Clicking a row of group A with a new selection changes only A's rows and entry, and B's stay the same. Clicking again with the same selection clears only A and leaves B's saved entry. A group that is non-contiguous on the sheet should produce one entry. For the disease-insurance path, a case with no entries should end with an empty 共変.病名保険 rather than earlier contents, and the CSV write should run.